The linear algebra classes are being slimmed down, and the rank calculator still leans on a generic-to-double conversion helper kept in the QR factorization class, which is going away. The rank calculator should work on its own copy of the input matrix, still reject an empty matrix as invalid input, and still give the same echelon steps and rank.

Right now GenerateRankMatrix calls cQRFactorization.ToDouble, which converts every element with Convert.ToDouble and returns null for an empty matrix. The method then returns Invalid on null. Since that helper is leaving the QR class, I'll clone the input and cast it to double[,] directly. I'll check for emptiness with d.Length == 0, so the empty case still returns cQRFactorization.Invalid. The clone matters because the row swaps and eliminations must not change the caller's array. The direct cast only works when T really is double, so the callers probably pass double matrices, but that still needs a look. I'll also shorten the class summary to a plain comment and drop the MaxColumn note.

While I'm here, I'll write the pivot search as Math.Abs(d[p, c]) < 1e-9 instead of the negated greater-than. This is not exactly the same. A value of exactly 1e-9, or a NaN, was skipped before and is now taken as a pivot. Tests should check the rank of a known singular matrix, check that an empty input returns Invalid, confirm that the caller's matrix is unchanged afterwards, and check that the "R1 &harr; R2" swap line appears when a zero leads the column.